The Walmart plugin's order-item matching code is hard to read. It uses throwaway names like s, text, tuple, item, item2 and a redundant arg alias. Other WalmartManager partials have the same problem with query, combinationId2, matchedProduct2, a loosely named product tuple, and lock fields whose names no longer fit what they guard. I want these renamed to say what they hold, and the stray alias dropped, so the lookup logic can be followed and safely changed later. Matching behaviour must not change at all: same prefix stripping, same GTIN fallback order, same results.

The method I'm touching takes an account, a seller sku and an optional gtin. It trims the account's SkuPrefix, strips it case-insensitively from the sku, and looks the remainder up through FindProductByKeyAsync. It accepts that result only if the product is supported and the seller SKU rebuilt by _listingBuilder matches the incoming sku. If that fails and a gtin is present, it builds padded candidate GTINs. It checks non-deleted products ordered by Id, then attribute combinations ordered by Id, comparing NormalizeGtin against the gtin. The logic is fine. The trouble is that the locals read like placeholders. s and text hide that one is the lookup key and the other the prefix. tuple hides that it is a candidate match. item and item2 hide that one is a product and the other a combination. arg is just a second name for product.

I'm going to rename rather than restructure. It is tempting to fold the two GTIN loops into one query or to pull the prefix stripping into a helper. Either would widen the change and could shift ordering or null handling, and this pass is only about readability. So the names become key, skuPrefix, match, product and combination, and arg goes away so the supported check and the return both use product directly. Removing arg is the one thing that isn't a pure rename, but it was an identical reference, so nothing can differ.

One detail needs care. The second loop declares its own product local from GetProductByIdAsync, and the first loop's variable is now also called product. They are in sibling foreach scopes, so C# allows it, but I'll confirm it compiles. I'll keep the comparison against the original sku, not key, in the seller-SKU check. That is easy to get wrong while renaming, because key is the stripped value.

The sibling partials get the same treatment. Lambda parameters named query become product or combination. combinationId2 and matchedProduct2 become suffixCombinationId and baseProduct. The loop's product tuple becomes match. I'll also need to check that every use of the renamed locks (_trackingLock and the others) moved together, because a missed reference won't compile. Tests should pin down that a prefixed sku still resolves, that the GTIN fallback still prefers a product over a combination, and that an unmatched sku and empty gtin still yields (null, null).